The absorber probe coroutine is hard to read and maintain because its shared state object and the helpers on it have short, meaningless names. Calls like waiting on a condition, firing at a point, spawning a target creature, reading the tank's position or filtering for the spat-out pistol are opaque at the call site, so anyone changing the probe has to jump to the helper class to see what each step does. I want those names to say what they do, with the probe's behaviour, timing, fired shots and notes exactly as they are today.

AbsorberProbe builds one context object at the start. It holds the fortress island, the plugin, the loot singleton and later the key, mid, eye, tank and pistols0 fields, and the coroutine calls its helpers throughout. The field names are readable. The type, hj, and its helper methods, cdj through cdq, are not. Four of them go straight to Until as wait conditions with labels such as "fortress island", "round start", "unlocked" and "absorbed". One builds the fire input handed to Weapons.Instance.ServerFire from a point and a byte mode. One spawns a Creature at a position. One returns the tank's current position as a Vector3. One is the item predicate given to FirstOrDefault to find the spat pistol.

The problem is only naming. Every call site reads as an unexplained code, and the one clue to what a wait condition checks is the label string after it. I am renaming the type to AbsorberLocals and the helpers after what they do: IslandExists, RoundStarted, IsUnlocked and IsAbsorbed for the waits, FireAt for the fire input, SpawnTarget for the creature spawn, TankPos for the tank position, and IsSpatPistol for the filter. The names follow the labels and the way the results are used, so each call reads the way the test is meant to be read.

I could instead replace the helpers with inline lambdas at each call site. But several of them read state that changes as the coroutine runs, such as ctx.tank, which is replaced more than once, and ctx.pistols0. Keeping them as members of the context object keeps that shared state in one place and leaves the behaviour as it is. So this is a rename only. No logic moves and no signature changes. I am also leaving acp, acq, Until, Note and YawTo alone, because they sit outside the context type. Keeping the scope narrow makes it easy to check that nothing else changed.

Some call sites pass a method group instead of calling the method: the four waits given to Until and the filter given to FirstOrDefault. Each renamed member must keep exactly the signature the delegate expects, and no new name may collide with an overload or another member that would change which method binds. FireAt keeps its (Vector3, byte) parameters, so the explicit (byte) cast in the first firing loop still resolves the same way. TankPos stays a method, not a property, so its many calls keep the same form and are still evaluated fresh each time. That matters because the tank drifts and the probe measures that drift.

The declaration of the context type and its members has to change to match: the class name and each of cdj through cdq. It should live in this same file, so I will rename it there and search for any other mention of the old names, including in strings or reflection, although I do not expect any. The field initialisers for island, plugin and loot stay unchanged.

The main check is that the project compiles with no stale references. After that, a run of the probe should produce the same Note lines and screenshots as before: the same wait labels, the same expected spat and shot counts, the tank health readings and the drift distance. That shows the renamed helpers are wired to the same logic.